When the contract date cell is empty and gets filled from the declaration period, the shared general info records the period end date as its "from" date instead of the start date. Separately, the computed warning level only colours the sheet tab and is not kept anywhere. Both should be corrected so later logic sees the right start date and severity.

When the contract date cell at cellNgayHopDong is empty, the binding code writes PeriodInfo.TuNgay into it but assigns PeriodInfo.DenNgay to TTinChung.kyKKhaiTuNgay. The field name says "from date", and the cell just got the start date, so the two disagree. The comment above even documents the mismatch, which only makes it look intended. I assign TuNgay to kyKKhaiTuNgay and rewrite the comment so it says the start date goes to both. I keep the fill-only-when-empty guard as it is, so a date the user typed or loaded still survives a rebind. That also means kyKKhaiTuNgay is not touched in that case, which is existing behaviour I leave alone.

In the validation part, warningLevel sets the tab colour (pink for 2, yellow for 1, white otherwise) and is then dropped. I store it in levelWarning[0] so code that reads that array gets the current severity for the first sheet. Whoever consumes levelWarning still needs a look, to confirm that index 0 maps to this tab.

Tests should check two things. After binding with an empty contract date, kyKKhaiTuNgay should equal TuNgay. After validation, levelWarning[0] should be 0, 1 or 2 and match the tab colour.